The no-op default handlers on the static events in SnakeBall name their parameters `a` and `b`. That clashes with the project's `i_` parameter naming convention and hides what each argument means. Each placeholder should use the same parameter names as its delegate declaration.

SnakeBall declares three static events: SnakeBallHitListeners, SnakeBallFinishListeners and SnakeHitSnakeListeners. Each one starts out with an empty lambda, so it can be raised without a null check. The delegate types already name their parameters i_SnakeBall, i_Collider, i_SnakeBallA and i_SnakeBallB. The lambdas, though, use a and b, so anyone reading the declaration has to map the positions back by hand.

I'll rename the lambda parameters to match their delegates exactly. I'll keep the empty bodies and the explicit types, because this is only a rename and changes no behavior. Using discards or a different form of default would be more churn for no gain.

The same a/b pattern shows up in the other event holders, both in the lambda and the anonymous-delegate styles, so I'm fixing them in the same sweep. That covers BallCollectable, SpeedArrow, SpeedArrow03, MKCoinManager, MKScoreManager and MKGameDataManager. No test is needed; the bar is that it compiles cleanly and subscribers behave the same.